Callers that set data formats for GEM identifiers (ALID, VID, ECID, DVID, SVID, RPTID, CEID, DATAID, SV values) through this wrapper have to pass raw numbers or reach into low-level constant classes. They need readable, public identifier and item-format values on the wrapper so format setup is clear and less error-prone.

Right now set_data_format simply forwards x and format to prilavel_api.GemSetDataFormat. Nothing on this class tells a caller which values are valid for either argument. The identifier codes live in prilavel_const as X_FMT_* values, and the item formats live in HSMS as F_U2 and F_U4. So anyone outside either passes magic numbers or depends on those lower-level types directly. I want public const ints on the wrapper that alias those sources. Aliasing keeps a single source of truth: if an X_FMT_ value ever changes, the wrapper's value follows.

SV values are the odd one out. I don't see an X_FMT_ entry for them, so I'm giving that id the literal 18, which I believe is past the X_FMT_ range. I still need to confirm that GemSetDataFormat really accepts 18 for SV values and that it doesn't collide with another id. The names map by meaning, not by spelling. The DV value-name id maps to X_FMT_DVID and the report id maps to X_FMT_RPID, so I'll check each pairing carefully. Callers that currently pass raw numbers should probably switch to the new names. A test should confirm that each constant equals its source value and that set_data_format passes it through unchanged.